Several controls on the customer screens do nothing or misbehave. Tapping a card in the customer list doesn't select it, and tapping the same card again doesn't open it for editing, unlike the invoice list. Done on the list doesn't close the program. Cancel on the edit screen doesn't go back to the list. Save on the New screen doesn't save, though Done does. After a duplicate-number refusal or a declined update, the form loses track of which customer is open, so a later update can apply to the wrong record. All of these should behave as the menus suggest.

Menu > New shows the entry panel with MainMenu6, and only Done (MenuItem68) saves. Save (MenuItem16) sits on the same menu with nothing behind it. The cheapest fix is to let the MenuItem68 handler also handle MenuItem16.Click, rather than copy the save logic. Cancel (MenuItem77) on the edit screen and Done (MenuItem1) on the list also have no handlers. For Cancel I want the same return the invoice form uses. That means reopening the customer file, rereading the line at DgId1 into FillerSeq, calling InitDraw3, showing Panelp2, hiding Panel1, restoring MainMenu1 and focusing Label22, all without writing anything. Done on the list just calls Me.Close.

The list is drawn into PictureBox3 as 50-pixel cards from DgId1, but the picture box has no MouseDown. I'll follow the invoice form's handler. The card index is Int(e.Y / 50), and I only act when it is below 5 and below ButtomRecord. Then I set UpButtom, reread from DgId1 and redraw. The "open" test needs care. I take the time of day in seconds and compare it with TimeT3, which stores the previous tap's time. I also compare the key before this tap (FillerSeqNotext) with FillerSeqSearch, which stores the key as it stood before the previous tap. Edit opens, through MenuItem3_Click, only when this tap is within 2 seconds of the previous one, that previous tap left the key unchanged, and Tab9 is 0. In practice the first tap selects the card, the second confirms it stayed, and the third opens it. Seconds-of-day counting would misbehave across midnight, but I'll keep it consistent with the invoice form.

The update path keeps OldKey so the photo can be renamed once the update is confirmed. Probably ReadData or FillerWriteFile2 leaves FillerSeqNotext holding the typed key even when the write is refused as a repeat or the user answers No. A second update then works from the wrong key. Restoring FillerSeqNotext to OldKey right after FillerWriteFile2 keeps the opened customer as the one being edited. I'll update the comment to say so.

Tests should cover several cases. With the scrollbar at 5, a tap at y 175 should set the title to Customer9/10 and the key to C009, and two more taps should reach MainMenu7 with C009 in TextBox1. Save on the New screen should ask once, write the record and return to MainMenu1. Cancel should leave the file byte-identical and show the list. A refused and then declined update should still let a final update rename C200 to F100, move its photo, and leave A010 untouched.